In the Balance_Equation code that builds the equation rows, the labels showing the gap terms on each side and the multiplier coefficient have meaningless local names: lb007, lbA, lbC11, and lbC12. lbC12 is even used for two unrelated labels in different branches. Reading the layout code, you cannot tell which label is the left-side x term, the left-side constant, the right-side x term, the right-side constant, or the multiplier. Please give these locals descriptive names so the code is easier to follow and maintain. The UI output must stay exactly the same.

The block I'm touching builds one row of the EquationPanel grid. When the step is a gap (ecart) step, it adds up to four labels, one per non-zero entry of ecart. ecart[0] becomes an "x" term in column 1, ecart[1] a constant in column 3, ecart[2] an "x" term in column 5, and ecart[3] a constant in column 7. Each label's Foreground is b or bL depending on whether the value is positive. In the other branch, a loop over i puts a label holding equaNew plus CoefMultiple into column i and advances i by 2, and its colour depends on IsMutiple.

The problem is purely one of readability. The locals are called lb007, lbA, lbC11 and lbC12, and none of those names says what the label shows or which side it sits on. lbC12 is declared twice, once for the ecart[3] constant and once inside the multiplier loop. That compiles because the scopes differ, but it suggests a link between the two labels that doesn't exist. Anyone debugging a wrong colour or a wrong column has to work backwards from the column number to the meaning.

I'll rename by role, keeping the French vocabulary the surrounding code already uses with ecart. The ecart[0] label becomes lbEcartGauchePX (left side, x term), ecart[1] becomes lbEcartGaucheP, ecart[2] becomes lbEcartDroitePX (right side, x term), ecart[3] becomes lbEcartDroiteP, and the loop label becomes lbMultiple. The columns line up with this: 1 and 3 are on the left of the equals sign, 5 and 7 on the right. The names also mirror which ecart slot feeds each label, so mismatched indices will be easier to spot later.

I'm choosing not to pull the four near-identical blocks into a helper that takes the content, column and sign. The repetition invites it, but that would change structure and possibly evaluation order. The goal here is a zero-behaviour-change rename that is easy to review. Consolidation can follow separately once the names make the intent clear. I'm also leaving the IsMutiple spelling alone, since it is probably referenced elsewhere.

Each rename has to cover the declaration, both SetValue calls (ColumnProperty and RowProperty) and the Children.Add call. Missing one would either fail to compile or, worse, hit another variable of the same name still in scope. There is no such shadowing candidate in these blocks, but I'll check the enclosing method for any existing local with the new names before renaming. Nothing else in the block changes: the content strings, alignments, margins and colour conditions stay as they are. Because these are method locals, no other file should be affected, though a quick search for the old names in the file is worth doing.

Behaviour stays identical, so a test should confirm the rendered row does not change. For a given ecart vector with mixed signs and zeros, the EquationPanel should receive the same labels, in the same order, with the same Content, columns and row (RowDefinitions.Count - 1) and the same b/bL foreground. The same goes for the multiplier branch when IsMutiple is 1 versus otherwise. A build plus a manual check of a few equation steps is enough for a rename.